At launch the daily pop-up (the chest, or the slot machine in the spin build) comes up from the main interface, before the player reaches the world map and before GUI_Main's top bar has started. It should instead appear on the map, once the opening pop-up has been dismissed with "No thanks", and it should stay available while levels are played. The same must hold in both the chest build and the spin build. The reward tests need to reach the map the way a player does, and their timestamp checks should stop depending on a clock reading taken once when the test class loads.

Right now `RewardScreens.DailyReward` does two jobs. It builds the `PUS_DAILY_REWARD_SCREEN` MoveScreen, and it also creates a "DailyRewardManager" object next to that screen under GUI_Main. That object gets `DailySpinManager` when the environment has `CHAIN_DAILY_SCREEN=spin` and `DailyRewardManager` otherwise. Since the manager lives with the pop-up, it starts as soon as GUI_Main does. The tests show the effect: they only need "wait 6" before the chest is already on screen, without ever leaving the opening pop-up.

I want the manager on the map instead, so I plan to add a `DailyManager(GameObject)` helper in `RewardScreens` and call it from `WorldScenes` with the map root, right after `BuildMapCharacter`. The map is kept during levels, so the manager stays alive across them, and it will start after GUI_Main's top bar. The spin/chest choice now has to happen in two places: where the manager is built and where the screen content is built. I'll move the environment check into an `IsSpinBuild` property so both places read it the same way. If they disagreed, the spin build could end up with a chest manager driving a slot-machine screen. `DailyReward` keeps the MoveScreen and camera setup and still returns early after `BuildSpin` in the spin build. It simply stops creating the manager. I'll also update the file's header comment to say the daily manager is part of the map.

I considered leaving the manager in GUI_Main and having it wait until the map exists. That would keep the timing rule hidden inside the manager. Building it on the map makes the ordering follow from the scene structure, and the managers themselves stay untouched.

Every reward test that expected the pop-up right after "wait 6" now has to dismiss the opening pop-up first. The pop-up test already does this with "wait 6;click NoThanksButton;wait 3;", so I'll put that prefix in a `ToMap` constant and use it in all of them, including the spin tests that go through `PlaySpin`. Apart from the clock checks, each test's assertions stay as they are. Only the path to the map changes.

The timing changes will make the clock checks more fragile, so I'll fix those too. `Now` is a static readonly field, which means it is read once when the class loads. By the time a later run finishes, that value is stale, and the longer scripts make the gap bigger. I'll make it a property so that `Save` computes its timestamps when it is called. In the away-for-more-than-two-days test, I'll take the clock reading before the run and assert that the new stamp is at least that. In the under-a-day case, the old check compared against `Now - 23 * 3600`, which can be off by one whenever a second boundary falls between building the save and asserting. What that case really means is that the stamp is left alone. So I'll keep the save array and check that the resulting `Daily_Reward_TimeStamp` entry is one of the lines that went in.

The tests should then pin down several things. The chest appears on the map after "No thanks" and opens by chaining its shapes. Tapping it after day four wraps the count back to day one. Being away too long resets the count, while less than a day shows nothing and keeps the stored stamp. In the spin build, the machine appears after its cooldown and adds no coins. Finally, once the daily pop-up is up, the heart pop-up cannot replace it until it is closed. The spin tests only pass if the map-side manager respects `CHAIN_DAILY_SCREEN`, which `PlaySpin` probably sets.